This file in the MelreVex.Wireless.Client.Sales namespace carries a long list of using directives that nothing in the file refers to. They cover toolkit, print, grid, pole display, bill payment, Windows.Controls.Grid/Nodes, the many Client.Controls namespaces and Manage.Accounts. The clutter hides the file's real dependencies and produces unused-import warnings. Trim the imports to what the file actually uses, with no change in behavior.

At the moment the file imports the System namespaces and the Infragistics ones (Win, UltraWinMaskedEdit, UltraWinTabControl, UltraWinGrid, among others). It also imports MelreVex.Wireless.Windows.Controls plus a run of MelreVex.Wireless.Client.Toolkit.*, MelreVex.Client.PoleDisplay, MelreVex.Client.BillPayment, Windows.Controls.Grid and Nodes, a dozen MelreVex.Wireless.Client.Controls.* namespaces, and Controls.Manage.Accounts. As far as I can tell the types the class uses resolve through System, Infragistics and MelreVex.Wireless.Windows.Controls. That makes the rest dead weight, probably left over from earlier code. I'm removing only those dead directives. The System, Infragistics and MelreVex.Wireless.Windows.Controls imports stay as they are. I'm doing the same sweep across the sibling Sales and Coupons files so the cleanup is consistent.

Each removal needs checking. Dropping a using can break the build if some type was found only through it. It can also silently change resolution when two namespaces export the same simple name, for example a Grid type from Toolkit.Grid versus Windows.Controls.Grid, or an extension method pulled in implicitly. A clean build of the project, with no new ambiguity errors, confirms that no symbol depended on a deleted namespace. There's no runtime behavior to test here. The real test is that the solution compiles and the existing sales tests still pass unchanged. The blank lines left between groups are cosmetic and can stay.